In the per-customer size report, each customer's size columns show the total for every customer rather than that customer's own quantities. Each customer's columns should sum only rows belonging to that customer, and missing size values should count as zero, so the breakdown can be trusted.

Right now the loop over size indexes 1 to intSizeCount emits a plain SUM({prex}S{i}) for each customer and aliases it with the customer ID. Nothing in that expression restricts the sum to the customer, so every customer's columns end up with the same figure, the total over all rows the query aggregates. The alias suggests a pivot, but the filtering is never done.

I am switching to conditional aggregation: SUM(case when t1.Customer_ID = '{customer}' then isnull(col,0) else 0 end). That fits the existing single-pass SELECT that builds one column per customer, whereas a separate query per customer would mean restructuring the builder. The value compared has to be escaped as a string literal (doubled quotes), which is not the same as the bracket escaping used for the alias. I am using customerIdLiteral, trimmed, for that, and I still need to confirm it is prepared that way. I also need to check that t1 is the alias the FROM clause actually uses. The isExistsQuantity branch that follows probably has the same flaw and needs a look. A test should use two customers with different size quantities, including a NULL size value, and check that each customer's columns show only their own values.